The map flag overlay in MapFlag builds its mesh with the tile dimensions hard-coded as 5.12 by 2.56 in two places. If the map's tile size changes, the flags drift out of alignment. The overlay should always use the same tile size as the rest of the map code.

MapFlag computes flag quad positions in two methods. One sizes the vertex buffer from the view rect. The other loops over currentViewRect rows and columns to fill vertices and indices. Each method declares its own local mapTileWidth of 5.12f and mapTileHeight of 2.56f. These literals duplicate a value that the map system probably owns already. GameLogic.Map.MapUtil exposes tileWidth and tileHeight, so those should be the single source. Otherwise any change to tile size leaves this overlay placing flags at the old spacing.

The smallest fix is to read MapUtil.tileWidth and MapUtil.tileHeight into the existing locals in both methods. That leaves the rest of the mesh math untouched. Hoisting the values into fields would be tidier, but it isn't needed. I should check that MapUtil's fields are floats and hold the same 5.12 and 2.56 today, so nothing moves visually now. A test should confirm that flag vertices land on the same world positions as MapUtil-derived tile centers for a given view rect.